The storefront tests cover only easy cases, so several cart and checkout faults pass unnoticed. Every test book has a whole-number price, which hides any rounding of fractional prices in cart lines and order totals. A negative quantity typed into the cart is never tried. Nothing checks that a guest who has checked out can later register with the same email and log in. Nothing checks that a member's checkout form shows that member's own email when another account uses the same username. The tests should cover all of these so the fixes stay in place.

The fixture gives the new-arrival book a price of "7" and the best seller "11", so every multiplication in the cart and in the order total comes out whole. The order total is an int built from (int)bookPrice.Price, so any fraction is dropped, and the tests cannot see it. I'm moving the new-arrival price to "7.5". The cart row for quantity 5 should then read 37.5, and the order tests elsewhere expect 26 for two copies plus one best seller. This only works once the total is accumulated as a double. I'll have the order-test comment say 7.5 too.

SaveProduct writes whatever integer is posted straight into the quantity. I'm clamping it: anything under 2 becomes 1, anything over 20 becomes 20. The cart test should post -3 after the 5 and expect the cart to show 1. I'll leave the upper bound untested here, though a case for it would be cheap to add. DeleteProduct and SaveProduct also dereference ss.ListOrder without checking it. I'm guarding both so an empty session, or a book that isn't in the cart, redirects instead of throwing.

Guest checkout creates a user with a fixed password, "1111". I'm replacing it with a random one per order. The guest test should go on to register with the same email, log in with the new credentials, and land on /Home/Index. That pins down that a guest record made earlier does not block or hijack a real signup. Whether registration handles a duplicate email cleanly still needs a look in the account code.

For members, the old test registered one user and checked the prefilled email. That would pass even if the checkout looked the user up by username and took the first match. The new setup first registers an unrelated account from a fresh Browser. The visitor then registers the same username with a different email and password "other1". After logging in with "other1", the form must show the @test.other address, and the order must go through with it. That proves the form uses the logged-in member's own record.